The event connection-point glue code casts the connection point it just looked up to IConnectionPoint, a type it probably already has. The cast adds noise to hand-maintained interop code. We want these assignments to read plainly, with the lookup and failure behaviour unchanged.

In two places the add path calls FindConnectionPoint on m_ConnectionPointContainer with an out variable named point. It then stores point in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. FindConnectionPoint's out parameter is probably already typed as that interface, so the cast does nothing. It also makes a reader wonder whether a runtime conversion is happening. I plan to assign point directly. I still need to check the declaration of point and the container's interface type in both places. If either one turns out to be object, dropping the cast will not compile.

The rest of each method stays the same. A failed lookup still throws before either field is set, and m_aEventSinkHelpers is still created only afterwards, so a later add retries. The same cleanup applies elsewhere: the (short) casts on TypeLibType go, and the raw 64 becomes TypeLibFuncFlags.FHidden. A test should confirm that attaching a handler still hooks the connection point and that a missing event interface leaves both fields null.